Level loading breaks on machines whose regional settings use a comma as the decimal separator. Offsets, speeds, coordinates and angles in the level XML are written like "0.5". On those systems they are misread or rejected, so persons and spawn points end up misplaced or the level fails to load. Separately, when a preloaded map or animation controller bundle is still not ready at this point, the loader only logs an error. It never learns when that bundle later becomes ready or fails. Level data should read identically in every locale, and a late bundle should still complete or fail the load.

Every numeric attribute this loader reads goes through Convert.ToSingle with no format provider. That covers the xoffset and yoffset attributes in both person-node blocks, the zoffset attribute in the first, the speed attribute, and the x, y, z and angle attributes of the point nodes. With no provider, Convert.ToSingle parses with the current thread culture. The existing comment above the first xoffset read already admits that a comma-decimal locale can misread "0.5". The XML files are authored with a dot, so the result depends on the player's machine instead of the data. That is the cause of the misplaced or failed loads.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. I considered moving to float.Parse or float.TryParse with invariant culture. That would change the failure behaviour, because TryParse quietly yields 0 where Convert throws, and that is a separate decision. Keeping Convert.ToSingle and only adding the provider leaves the exception behaviour on malformed input exactly as it is today. I also ruled out setting the thread culture globally, which would affect unrelated UI formatting.

A few edge cases matter. Convert.ToSingle on a null string returns 0, but every call here sits behind an attribute null check, so that path doesn't arise. Negative values and exponent notation parse the same way under invariant culture. A file saved with a comma decimal would now fail or misparse everywhere instead of only on some machines. That is the consistent outcome we want. The team parsing near the point code uses TryParse, and its comment notes that a failed parse leaves team at 0, not -1. I'm not touching that. It still needs a look on its own, to check whether it also uses culture-sensitive parsing.

The other problem is in preloading. In the map path and in the controller path, when the resource still isn't ready, the code logs the error and then does nothing else. Nobody subscribes to the resource, so the loader never hears about it becoming ready or failing, and the level load probably just stalls. After the warning I'll fetch the resource again: resourceManager.GetSceneAssetBundle(path, LevelName) for the map, and resourceManager.GetAssetBundle(pathController) for the controller. Then I'll hook OnReady and OnError to OnMapReady/OnMapError and OnControllerReady/OnControllerError. I'd rather reuse the same handlers the normal load path probably uses than write a separate polling or retry mechanism. I still need to confirm those handlers exist with an EventHandler-compatible signature.

I also have to make sure the handlers cope with being reached this way. If the resource is ready by the time they're attached, or if the normal path has already subscribed the same handler, a double subscription could fire OnMapReady twice. I should check whether the handlers are idempotent, or whether the manager only raises the event once. Ideally the handlers would also unsubscribe themselves. The existing tracking of requested paths for Dispose looks like it already covers these paths, since they are the same paths.

For tests, I want one that sets the thread culture to a comma-decimal culture such as de-DE. It would load a level XML with "0.5"-style offsets, speed and point coordinates, and assert the exact float values. It should run again under invariant culture to confirm nothing changes. For preloading, I'd like a test with a fake resource that isn't ready at preload time and later raises OnReady. The test should assert the map and controller ready handlers run exactly once. A matching test should have the resource raise OnError and assert the error handlers are reached.